Documents attached to a profile (Word files, Excel spreadsheets and the like) cannot be kept with the profile today. The saved profile always writes an empty Documents section, so nothing survives a save and reload, and documents never appear in the navigation tree. Profiles should hold a list of documents, each with a name and file, that is saved with the profile and restored on load. Documents should show up under their own group in the tree, where users can browse and open them like properties, contacts and tasks.

The profile class already manages properties, contacts and tasks through a ProfileList keyed by a per-profile running index (fPropertyIndex, fContactIndex, fTaskIndex). Those counters are exposed as internal properties so the XML reader and writer can round-trip them. It has no collection for Document at all, which is why the writer can only emit an empty Documents element. The Document class is already an IGroupItem and IInformationObject. It lacks a ProfileIndex, so I make it an IProfileObject with that property.

I follow the existing pattern rather than, say, an ObjectList like notes use. Documents need stable keys to be navigated and referenced, and ProfileList keyed by index gives that. So I add fDocumentList, an fDocumentIndex counter starting at 0 (the same as tasks; contacts start at 1), a public DocumentList getter and an internal DocumentIndex property. A CreateDocument(name, file) factory assigns the next index and adds the document, mirroring the task factory. Unlike tasks, it does not attach anything to the active property. I do not wire an ItemAdded event the way TaskAdded is. The tree gets documents through AddItem and RefreshGroup instead, though it is worth checking who calls AddItem after CreateDocument.

The writer must put a DocumentIndex attribute on Profile and emit one Document element per item, carrying its ProfileIndex. The reader must parse both back, and the tree needs a document group node. One edge case is older files without a DocumentIndex attribute: int.Parse on null will throw, so the reader probably needs a fallback. A test should create documents, save, reload, and check that the names, files, indexes and counter are restored. It should also check that the next CreateDocument after reload does not reuse an existing index.